The previous-year income lookup and the upload save path still ask for records by the old kind names, PIT and ST, while records are now told apart by whose they are: the taxpayer or the spouse. Both call sites should ask by that role, so lookups and uploads keep matching the right person.

Today the income lookup first calls tile.GetLastIncome(Rodzaj.PIT) and uses the result only if its key matches tile.PitReference.MelsarelNIP or MelsarelPESEL. When previousIncome is still decimal.MinusOne, it retries with Rodzaj.ST and applies the same key check. SaveFile picks melsarel2 from Rodzaj.PIT and melsarel1 from Rodzaj.ST. The Rodzaj values now probably name roles (taxpayer and spouse) rather than form kinds, so these call sites have to move with the enum. I map PIT to Melsarel and ST to Malzonek, which keeps the existing pairing in both places. I am not adding aliases for the old names, because having two names for one record would muddy the lookups.

The order stays the same: the taxpayer record is tried first and the spouse record is the fallback. The key comparison against the NIP or PESEL does not change. I still need to check that the underlying enum values, and anything persisted with them, line up with the old ones, so that stored tiles resolve the same way. The comments above these lookups still say PIT and ST, and I may reword them. A test should cover three cases: the taxpayer record is chosen when its key matches; the lookup falls back to the spouse record when the key does not match; and SaveFile assigns melsarel2 and melsarel1 to the same people as before.